The serial link code has several robustness problems. When the port delivers fewer bytes than were requested, or the read fails, the receive loop still processes the full requested count, so old buffer contents get handled as if they were new data. Reopening the port with parity turned off keeps the even parity from an earlier open. The fallback baud path does not return to the stored baud value. The WMI port lookups never release their native objects, so handles build up over repeated checks. All four should be fixed so the link behaves predictably over long sessions.

The receive path works out how much to read as kk capped at 1000 and stores that in rcnt1. It then calls serPort.Read and ignores the return value. The loop that follows walks rcnt1 bytes of rbuf1. SerialPort.Read may return fewer bytes than requested, and when it throws, the empty catch leaves rcnt1 at the requested size. Either way the loop parses whatever was left in rbuf1 from an earlier read, which could corrupt framing in ways that are hard to trace. I'll assign the return of Read to rcnt1 and set it to 0 in the catch. That way the loop only ever sees bytes that actually arrived, and a failed read becomes a no-op.

The open routine only sets serPort.Parity when parity is nonzero. The SerialPort object lives on between opens, so opening once with even parity and later with parity off leaves Even in place. Adding an explicit else that sets Parity.None makes each open independent of the one before. The baud handling has a similar problem. The branch that doesn't take an explicit baud just reapplies classSet.BaudOfPort, and that value has probably been overwritten during an earlier negotiation. Copying classSet.RestoreBaud into BaudOfPort before applying it puts the port back on the remembered rate. I still need to check where RestoreBaud is set, to be sure it always holds a usable value by the time this branch runs.

The bigger cleanup is WMI. Every lookup creates a ManagementObjectSearcher and iterates searcher.Get() without disposing anything. The searcher, the ManagementObjectCollection and each ManagementObject hold COM resources that are only freed at finalization. These lookups probably run repeatedly while the port state is checked, so the handles pile up. I'll keep the existing loop shape and put the collection in a using around the foreach, with each usb in its own using inside it. In the helper methods I can wrap the searcher in a using too. In the first lookup the searcher is created earlier in the method and used around the existing Mono guard, so there I'll call searcher.Dispose() after the try/catch instead of restructuring the method.

The try/catch exists because WMI isn't implemented under Mono. Disposal has to keep that behaviour. In the helpers the using on the searcher wraps the whole try, so an exception from Get still gets swallowed and the searcher is still disposed. The explicit Dispose call in the first method sits outside the try, so I need to confirm that disposing a searcher under Mono doesn't throw. Otherwise the guard becomes pointless there. The early returns or breaks inside the loops, where a matching DeviceID is found, stay correct, because using blocks release on every exit path.

Tests should cover several cases. A read that returns fewer bytes than requested must process only those bytes. A throwing read must process none. Opening with parity on, closing, then opening with parity off must yield Parity.None. The fallback baud branch must end up at RestoreBaud. Calling the WMI checks many times in a loop on Windows should show a stable handle count. On Mono the lookups should still fail quietly.